Three item box tests each open the item box screen the same way. They open SQManager.SQ.ITEM_BOX, find the SQ_ItemBoxCtrl, and run frames until it reaches INPUT_WAIT_LOOP while answering ItemBoxProxy.m_List with a JSON item list. The same three lines appear in each test. This makes the tests harder to read, and any change to how the box is opened or waited on has to be made in three places. I want that opening step written once and shared, so each test only states which item list it gives the box. Test behaviour must not change.

Right now the key-item test, the material-tab test and the icon/dialog test each repeat the same opening step. They call ScreenRun.Open with SQManager.SQ.ITEM_BOX and declare a null SQ_ItemBoxCtrl local. Then they call ScreenRun.RunUntil with a predicate that re-finds the controller through Object.FindObjectOfType and checks that its m_Mode is INPUT_WAIT_LOOP, answering ItemBoxProxy.m_List with a list string. Two tests pass the shared Items constant. The material test passes an inline raw string holding one quest_key item and two mat items. The only thing that differs between the three is that string.

I'll add a small static helper in the test class, named something like OpenBox, that takes the list string, does those three steps, and returns the controller. Each call site then becomes one declaration of box from the helper. Passing the list as a plain string parameter fits all three uses. Items is already a string constant, and the inline raw string literal can move into the call as an argument. I'll keep its content exactly as it is, including the quest_key entry with no param and the two mat entries, because the material test relies on that mix.

I could also fold the assertions that follow into the helper, but they differ per test. The first test pulls ScreenRun.Errors() and asserts on both the mode and an empty error string. The material test taps m_MaterialButton right away. The third test goes straight to finding icons. Moving any of those checks into the helper would change what each test reports on failure, so the helper stops at returning the box. A fixture-level setup method doesn't fit either. KeyItems(data) and the ServerAnswer.Master calls have to run before the screen opens, and they differ per test, so opening has to stay an explicit call inside each try block, after the test's own setup.

One subtlety is the timing of the returned value. The box variable is assigned inside the predicate, so it holds whatever FindObjectOfType last found. If RunUntil gives up before the mode is reached, the box may be null or in another mode. The helper still returns that value rather than throwing, which keeps the first test's null-conditional box?.m_Mode assertion and its error message meaningful. The helper's doc comment should say the box waits for input, but callers that care must still check. The other two tests use box without a null check, as they already do, so nothing changes there.

Nothing outside this file needs to change. ScreenRun, ItemBoxProxy and SQ_ItemBoxCtrl keep their use. The class already uses Object.FindObjectOfType and the SQManager enum, so the helper needs no new usings. The indentation of the moved raw string should keep the closing delimiter aligned so the literal's content stays the same.

The tests themselves are the check. All three should pass exactly as before. The first still pins that the box reaches INPUT_WAIT_LOOP with no errors. The material test still pins filtering after the tab tap. The icon test still finds i01 and the dialog. If any of them starts failing at the opening step, the helper has changed behaviour and needs another look.